The timed-consumption form (ConsumeTime) does not build, so staff cannot time a member in and out or settle the time. Its files pull in namespaces the project does not have, and they refer to grid columns by a name that nothing defines. I want the form to compile and to work end to end. A member is chosen and timed in, and cannot be timed in twice. The timer can be ended. The settle action opens quick consume with the member's time charge at the member's level discount.

This part of the ConsumeTime partial class opens with a long run of using directives: SQLite, JaldaLio.SqliteCommon, JaldaLio.LogOn, ZENRARENFileOpreation and many more. The form needs almost none of them, and those namespaces probably do not exist in this project, so the build fails before anything else can be checked. The sibling partial files have the same kind of clutter. Trimming this file down to WinForms, DotNetBar, JaldaLio.Common, JaldaLio.FormsConsume and SqlClient is the smallest fix I can make. I will need to recheck that nothing left in the class still relies on a namespace I drop.

The other partial file indexes dataGridView_List cells by position, for example (int)ColumnEnum.endTime, cardCode, orderCode and cardType. No such enum is declared anywhere in the class. Changing every call site to literal numbers would hide what each column means, so I will declare a private ColumnEnum here. Its members must follow the exact order in which ShowTimeRuleList fills the row: IDtime, cardCode, startTime, state, endTime, startName, titGrid_Delete, titGrid_Oper, orderCode, cardType, TimerRule. If the order is off by one, the settle handler reads the wrong cell without any error. A click on column 7 must land on titGrid_Oper, and endTime must really be the end-time cell. The handler treats a non-empty end time as "timing finished". At the same time I will move the sibling file onto names that exist: ShowTimeRuleList, method_11, the ExpenseTime event, MemberProfileManager.Instance and FingerReaderManager.FingerprintDeviceOpenCode.

A UI-driven test should cover the whole flow. Starting with no member chosen is refused. Selecting member 8001 shows a balance of 100.00. After a rule is picked, starting succeeds and writes one timing row. A second start for the same member is rejected. Ending the timer sets State to 1. Clicking cell 7 opens ConsumeQuick with 27.00, which is one started hour at 30 with the 0.9 level discount applied.